Serialized skeleton lookup data should end every one of the four lookups (bone, skin, feature, animation) with an empty entry. Today the last lookup has no terminator and simply runs to the end of the array, so the stored format does not match its description.

Right now OnBeforeSerialize sizes lookupData at the four dictionary counts plus 3. It packs each lookup and writes an empty string after it only when i is still inside the array. Pack probably writes one slot per entry, since the size formula assumes that. If so, the third terminator and animLookup fill the rest of the array, and the guard quietly skips the fourth terminator. The field comment says each lookup ends with an empty entry, and that does not hold for the last one. A reader that stops at an empty entry has to treat the array end as a second kind of terminator.

I prefer making the format uniform over keeping the guard and documenting the exception. So I will reserve one slot per lookup, plus 4, and write the terminator every time. The unconditional write is then always in bounds. Unpack, or wherever lookupData is read, still needs a look. It should stop at the final empty entry rather than rely on the array end, and I need to check how it treats data already saved in the older, shorter form. An empty dictionary now packs as a lone terminator. A test should round-trip all four dictionaries, including an empty animLookup. It should also assert that lookupData's length is the total count plus 4 and that its last element is empty.